Two test classes each rebuild the card key's PKCS#1 DER encodings by hand from BouncyCastle key parameters. Each does its own cast and structure construction just to get a public and private key blob for the library's RSA calls. This duplication is noisy and easy to get subtly wrong. Tests should get these encodings from one shared place in the test environment.

Right now the RSA round-trip test in this file casts TestEnvironment.CardKey.Private to RsaPrivateCrtKeyParameters. It then builds an RsaPublicKeyStructure from the modulus and public exponent, and an RsaPrivateKeyStructure from all eight CRT fields. It DER-encodes both and passes them to utils.Encrypt and utils.Decrypt with "RSA". The XML encryption test, EncryptsForARecipientAndRestores, repeats the same construction against the same card key. That means two copies of eight-field argument lists where a swapped field would go unnoticed. It also pulls several BouncyCastle namespaces into test files that otherwise only exercise the library.

I'm adding a CardKeyDer(bool privateKey) helper to TestEnvironment, next to the existing Der(X509Certificate). It takes a flag rather than two separate methods because both outputs come from the same cast. The BouncyCastle ASN.1 and parameter usings move there. In this file, the Org.BouncyCastle.Asn1.Pkcs, Asn1.X509, Crypto.Parameters, Pkcs and X509 usings become unused and go away. The other test file drops its own three BouncyCastle usings. The encoded bytes themselves don't change, so the existing assertions should keep pinning the behaviour: a 128-bit AES key wrapped with the public DER unwraps to the same bytes with the private DER.